When a syllable starts before the previous one ends, the ASS output counts the overlapping time twice. The overlapping syllable's \K duration runs from its own start, so the \K values on a Dialogue line add up to more than the line's length and the karaoke wipe drifts out of sync. The wipe should continue from where the previous syllable ended, and no syllable should ever get a negative \K.

In the syllable loop, when unitStartTime is not greater than timeProgress, the code correctly writes no gap. It then sets timeProgress back to unitStartTime and writes a \K of unitEndTime minus unitStartTime. That value includes the stretch that the previous syllable's \K already covered, so every overlap adds time to the line. unitEndTime is clamped only at 0, so a syllable ending before the current progress could also lead to a bad or negative duration.

I will keep timeProgress at the larger of itself and unitStartTime. The syllable's \K will then be measured from timeProgress, not from unitStartTime. I will also clamp unitEndTime at timeProgress instead of 0, so the \K is never negative. I will update the comment that says progress jumps back. The existing clamping test gets a third syllable, "c", whose start falls inside "b". With the fix, c should get \K30, ending at the line end of 1.40 s. Under the old logic it would have taken 45, so the test pins down that overlap time is not counted twice. The test name should be updated to say so.